When a section has inputs or analog outputs ticked other than as a contiguous 1..n, the input and analog-output dialogs edit the wrong entries. For example, tick only input 2 and analog output 2. The section then holds each one at entry 0 with number 2. But the dialog tabs and controls for number 2 read and write entry 1, so edits to MIN, MAX or type never reach the real entry. Edits made in these dialogs need to land on the section's actual entry for that output or input number, and unused slots must stay unused.

Today sublMoveVarToLocal in the analog-output dialog copies all 16 entries of the section's AOUTPUTS straight into vrgAOUTPUTS by position, whatever their AOutInUse. sublSaveValues copies all 16 back the same way. The dialog's tab and controls for an output, though, work on the buffer slot of its number minus one. The section keeps its in-use outputs packed from index 0, probably because the section dialog packs them on save. So a lone output 2 sits at section index 0 while its tab shows buffer slot 1. The user sees and edits an empty slot, and on OK that slot is written back to section index 1. The real entry 0 is untouched, and stray data can land beyond AOutCOUNT. The input dialog and the speed-sensor dialog have the same mismatch over 32 entries.

The fix is to translate between the two layouts at the boundary and leave the section format and the controls alone. On load I first mark all 16 buffer slots unused. Then, for each section entry with AOutInUse = 1, I copy it into vrgAOUTPUTS(AOutNum - 1). On save I walk the buffer in slot order, skip slots that are not in use, and write each in-use one to the next packed section index, counted by a running vrlPacked. Walking slots in ascending order gives ascending output number, which matches how the section keeps them. I could instead re-index every control to follow packed positions, but the controls are laid out per output number and other forms probably assume that. Changing the section to a sparse layout would also mean touching saving, loading and the device code, which is much more risk.

For edge cases, unused section entries are skipped on load, so garbage in their AOutNum cannot index out of range. The buffer keeps only the InUse flag for unused slots, so earlier values in those slots remain but are ignored on save. Because only in-use entries are rewritten, section entries past the packed count keep their old contents. That is no worse than before as long as AOutCOUNT governs use. I should check whether the dialog can change which outputs are in use. If it can, the packed count must still agree with AOutCOUNT.

The same pattern applies in frmInputIOConfig, with INPNum - 1 on load and a packed counter on save over 32 entries. frmSpeedSensorConfig needs it too, because it reads inputs through vrgSpeedIndex-style slot numbers. That dialog saves only type-4 inputs, so its packed counter has to advance for every in-use slot, not just type-4 ones, or it would write to the wrong packed index.

A test should set up a section where only input 2 and analog output 2 are ticked, each packed at entry 0 with number 2. It should open the input dialog, set slot 1 to type 4, and change MIN through the speed-sensor dialog. Then it should open the analog-output dialog, set MAX on slot 1, and press OK. Finally it should assert that section entry 0 carries number 2 with the new type, MIN and MAX, and that entry 1 stays unused.